Building the arrangement grid fails when some row index below the maximum has no order entries: instead of an empty row, the build breaks. Also, a cell with no order entry can pick up an item whose Id or braking-module order number is null. Rows without entries should come out empty, and empty cells should add nothing, as documented.

For each row index up to `maxRow`, the code takes the largest `Column` among the `orderInfo` entries for that row and adds one. When a row has no entries, `Max` runs on an empty sequence. As the existing comment says, that either yields null or throws, depending on the type. Either way a gap in the row numbering breaks the build instead of producing an empty row. I'll select the columns, default the empty case to -1 and then take the max. That gives a `maxColumn` of 0, so the row is created with no columns and the loop over it does nothing. I'm not adding a separate branch for this, because the existing flow then handles the empty row unchanged.

Inside the column loop, `info` is null for a cell with no entry. The lookup still runs, comparing `d.Id` and `d.BrakingModuleOrderNumber` against null. So the first item with a null `BrakingModuleOrderNumber` or a null `Id` matches an empty cell and gets added, which contradicts the comment. I'll skip the lookup entirely when `info` is null.

Tests should cover two cases. First, an order list that skips a row index should yield an empty row at that position, not an exception. Second, a grid with an empty cell alongside an item whose `BrakingModuleOrderNumber` is null should leave that cell unfilled.